Several comments in the custom-formula processor class are wrong or misleading. The class summary says it handles "customer formulas" when it means custom formulas. The comment on where the SimPercentile handler sets TypeOfProcessedFunction calls the value a "current function counter" that the position lookup table uses, but the line only sets the handler type. The closing-brace comments on the Six Sigma processing methods all begin with a stray "embed", so they don't match their opening-brace comments. I want these comments to say what the code does, so readers aren't misled. Behaviour must not change.

This class, CSimFunctionsProcessor, has many static Process_* methods. Each takes strRef, strFormula, newFormula and TypeOfProcessedFunction by ref. If its function name occurs in the formula, it rewrites the formula, sets TypeOfProcessedFunction and returns true. If not, it returns false. The code itself works. The problem is that some comments around it describe things that are not true, and in this file the comments are a large part of how a reader finds their way.

The first bad comment is the @brief summary, which says "customer formulas". These are user-defined or custom functions, such as VoseSimPercentile and the Six Sigma family, so "custom" is the right word. The second is in the SimPercentile branch. The line assigns (int)TBFuncHandlerType.FB_SIMPERCENTILE to TypeOfProcessedFunction, but the comment calls that value a current function counter that the pos lookup table can return. That mixes up two things. The block comment right after it talks about a separate counter that advances once per cell and supplies the slot index. The assignment is not that counter. It is a handler type taken from an enum. A reader who trusts the old comment could think TypeOfProcessedFunction is a slot index, so I'll reword it to say it sets the handler type for this formula.

The third group is the closing-brace comments. This file marks each method's opening brace with //MethodName and its closing brace with a matching comment. For Process_SixSigmaDefectPPM, ProbDefectShift, ProbDefectShiftLower, ProbDefectShiftUpper, DefectShiftPPMLower, DefectShiftPPMUpper, SigmaLevel, Yield and DefectShiftPPM, the closing comment reads "embed <name>". It is unclear what "embed" was meant to say, and it breaks the pairing the convention relies on, for example when searching for a method's end by name. I'll drop the word so each closing comment repeats the method name exactly.

I could also rename methods or enum members, or rework the surrounding explanatory block. That would go past the request and risk changing behaviour in a class other code calls into, so I'm limiting this to comment text. I considered removing the brace-matching comments altogether. I'm keeping them because the rest of the file uses the style and a partial removal would be inconsistent. Other methods outside these hunks may have similar wording problems, and they still need a look before I can call the file clean. I won't guess about them here.

Since only comments change, nothing else in the class or in callers needs to move. The build output should be identical. The one thing to watch is that each edit stays inside a // comment and does not touch the code on the same line. That matters most on the SimPercentile line, where the cast and the semicolon come before the comment.

There is no new behaviour for a test to check. Existing tests of the processors should pass unchanged. For example, a formula containing VoseSimPercentile should still lead to a true return with TypeOfProcessedFunction equal to FB_SIMPERCENTILE, and each Six Sigma processor should still return false when its name is absent. If there is no such test yet, one check per processor that confirms the return value and handler type would guard against an accidental edit to the code next to these comments.